The player integration tests check only a user's XUID and gamertag after sign-in. Nothing verifies the rest of what the user service exposes: guest status, age group, mute and avoid lists, the profile picture, and the secure device address. Network connectivity is not covered either. We need tests that compare these user fields against the host's signed-in user. We also need a test showing that connectivity changes raise the Disconnected and Connected events exactly once per transition, whether the change comes from the host runtime or from emulated disconnects, and that the connection ends reachable.

The existing sign-in test compares XUserService.CurrentUser's XUID and gamertag with XboxHost.SignedInUser, then checks file system, achievements and the active scene. Most of the user object's surface goes unexercised. A regression in guest detection, privacy lists, the profile image fetch or the secure device address would pass silently. I am extending the same test, not writing a new one, because these values come from the same sign-in and the same fixture state. IsGuest, MutedXuids and AvoidedXuids are compared directly against the host's user. The age group is asserted as Adult, which I am assuming the host's default signed-in user reports; that needs a check in the host setup. The profile image, its bytes and the device address have no exact expected value, so I only assert that they are populated.

For networking I am adding a separate NetworkTests class in the same "Player" collection, using PlayerFixture. Sharing the collection keeps it serialized with the other player tests, which matters because connectivity is global state. The test subscribes plain EventHandler delegates to XNetworkService.Disconnected and Connected and records the events in a list. It unsubscribes in a finally block so a failure cannot leak handlers into later tests.

The sequence covers both paths. First the host changes connectivity via XboxHost.SetConnectivity(false/true). Then the service's own EmulateDisconnect and EmulateConnect do the same. After each step I call RunUntil on InternetReachableLastTick and assert that the wait succeeds. After the host-driven disconnect I also check that InternetReachable is false. Afterward I run a few extra ticks with a condition that never becomes true, passing the count argument as 5, so a duplicate event that fires late still lands in the list before the assertion.

The key assertion is the exact event sequence: Disconnected, Connected, Disconnected, Connected. It pins down two things. Each transition raises exactly one event, and there is none spuriously at subscription time or on steady ticks. The emulated path produces the same events as the real connectivity hint. Finally InternetReachable must be true, so the test leaves the shared player connected for whatever runs next. I am assuming that RunUntil returns false on timeout rather than throwing; the extra-tick call depends on that, so I need to confirm it in the fixture.